The reconnect test where the thrower finishes off the restarted target sometimes misses the victory window. The result screen shows the award only briefly before the award counts into the winner's cash, so the following check for the award can fail. The test should catch the result screen reliably.

Right now the loop that waits for "WindowBattleResult" sleeps 3300 ms per pass. Each pass checks the 40-second deadline, reads the target's X and the thrower's hand, and sends an "aim" command. The battle can end soon after an aim, so the screen may not be looked at again for up to about 3.3 s. The result window shows the award for about 2.5 s before it counts into the winner's cash. That gap is long enough for the window to change first, and then the check for Award="200" fails, probably at random.

I want to poll the screen every 50 ms but keep aiming at the same 3.3 s pace. Aiming every 50 ms would flood the thrower with commands and change how the fight plays out. So I keep a second timestamp, `aim`, in the loop header next to `end`. It starts at now, so the first throw goes out at once. Passes before that time only check the deadline and skip ahead. After each aim it moves 3.3 s forward. The deadline assert still runs on every pass, so a hang still fails after 40 s. A comment should explain why the polling and aiming run at different rates.